The "test" context-menu action on SimpleLayout does not reliably re-lay out the children. After the rect is resized and a child is moved by hand, invoking the action should put the children back into their computed positions on the next frame. Designers use it to refresh layouts in the editor.

SimpleLayout has a private instance method Test, exposed as the "test" context-menu entry. It is meant to resize the rect so the children get laid out again on the next frame. As things stand, a manual move of a child is apparently not corrected when it is invoked. The likely cause is that the method changes the size without marking the layout dirty. Another possibility is that it sets the size to a value the layout treats as unchanged, so no rebuild is scheduled. I still need to check the exact path in SimpleLayout and fix it there. I will keep Test as a context-menu method and not make it public just for the test.

The test extends the existing frame-driven case. It sets sizeDelta to (300, 20) and runs a frame. Then it moves kids[0] to zero by hand and invokes Test through reflection with non-public instance binding flags. After one more frame it asserts that kids[0] is back at (-165, -50), the same position the earlier assertion expects. This pins down that the action forces a relayout even after an external change to a child, and that the relayout happens within one frame.